The collapsible view's animation speed setting uses an awkward, product-prefixed enum whose "instant" value is spelled INSTANTANEOUS. We want a simpler, clearer animation speed type that callers can read and use naturally, with the no-animation case named as such. Expand and collapse behaviour must stay exactly the same.

This container reads each child view's ExpandAnimationSpeed in two places: the path that shrinks a view to a new frame height and the path that grows or shrinks it with a pixel step of -24 or 24. Both branch on whether the speed equals BridaTixCollapsibleViewAnimationSpeed.INSTANTANEOUS. If it does, they set view.Height directly and shift the following controls by the height change in one go. Otherwise they animate. The enum name is long and tied to a prefix. INSTANTANEOUS also reads oddly next to real speed values, so the type is being renamed to AnimationSpeed, with NoAnimation as the instant case.

Here only the two comparisons change. The branch logic and the per-control offset loops stay as they are. The property type on the collapsible view and every other place that sets or reads the speed probably need the same rename elsewhere, so those still need checking. A test should set the speed to NoAnimation and confirm that a resize changes the height and shifts the sibling controls at once, in both directions.